The retrievers XML property on the view model handles assignments wrongly. It should accept any new value, including null, and clearing the retriever configuration should leave an empty retriever list instead of failing. Today stale or empty values break the retriever list and can crash it.

The setter for the retrievers XML property tests the stored field `retrieversXml` against null, not the incoming value. While the field is null, every assignment is ignored, so the first real XML string never gets stored. Once the field holds a string, any value is accepted, null included. The guard is clearly meant to skip redundant writes, so I compare the field with `value` instead. Any different value then replaces the stored one, and clearing to null becomes a real operation.

That exposes `UpdateRetrieverList`, which passes `retrieversXml` straight into a `StringReader` and `XmlSerializer.Deserialize`. With null, `StringReader` throws. With an empty or whitespace string, deserialization probably throws too. So I return early and set `retrieverList` to null when the field is null or blank after trimming. I don't try to parse an empty document, because null is the honest "nothing configured" state. Tests should cover three things: the first assignment sticks, assigning null clears it, and an empty or whitespace value leaves `retrieverList` null without throwing.